In the random masteries and sigils generator, the local variable that holds the zero-based level passed to the sigil filter is called `level1base`, which reads like "one-based". It should be renamed so the name says what it holds and readers are not misled about the off-by-one.

Inside the loop over levels, once `availableLevels >= level * 4` holds, the code subtracts one from `level` and passes the result to `SigilCollectionFilteredByLevel`. The comment right above says the filter expects a zero-based level. The variable is named `level1base`, which suggests the opposite and invites someone to "fix" the subtraction. I'll rename it to `zeroBasedLevel` and keep the arithmetic and the call as they are. Inlining `level - 1` into the call would also work, but a named local next to the comment documents the conversion better.

This is a pure rename of a local, so behaviour stays the same. The random index range, the list lookup and the opponent archive access are untouched. The same naming cleanup is going on in the archive UI controllers, match config, results view and `Block`. No new test is needed. Existing coverage of sigil generation, if there is any, should still pass unchanged.